The IL2CPP wrapper classes for the Photon callbacks and message types, such as IErrorInfoCallback, are hard to read. Every call that turns an object into a native pointer first passes it through a redundant cast to Il2CppObjectBase, usually via object, and pointer arithmetic routes through an extra void* step. These casts should go so the wrappers read plainly while behaving exactly as they do now.

In OnErrorInfo, the receiver and the errorInfo argument are each cast to object and then to Il2CppObjectBase before going to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. This happens in the initial not-null check, in the pointer written into the stackalloc argument slot, and twice in the il2cpp_runtime_invoke call. That call resolves the method through il2cpp_object_get_virtual_method, and val is then handed to Il2CppException.RaiseExceptionIfNecessary. The class derives from Il2CppObjectBase, and ErrorInfo presumably does too, so the casts do nothing. Passing `this` and errorInfo directly binds to the same overload and yields the same pointers. I am only removing casts and leaving the resolution, the argument layout and the exception handling as they are.

The sibling wrappers need the same cleanup: IOnEventCallback, OnErrorInfoMsg, OnMasterClientSwitchedMsg, OnPlayerPropertiesUpdateMsg and probably more. Their field getters and setters also do `(byte*)(void*)` on an IntPtr. The explicit IntPtr-to-pointer conversion already gives void*, so casting straight to byte* is equivalent. One edge case is a value whose static type is not Il2CppObjectBase-derived, since dropping the cast would then fail to compile. The build will catch any such site, and it is worth a quick check on argument types like EventData and PhotonHashtable. For tests, I want the callbacks to still dispatch to the concrete native override, and field round-trips through the write barrier to keep returning the same wrapped objects, or null for a zero pointer.